When a player types "click NAME", "type NAME TEXT" or "drop NAME ONTO" into the console runner, the name is resolved against every active object that is drawn. This includes objects a real player could not click at that moment. The console should only reach objects that are drawn clickable, and should say so when none matches. That way, scripted play shows the same reachability a real player has.

Right now Find in Program walks EngineLoop.Visible(). It first looks for an exact drawn path, then for a path that ends with "/" plus the name. Play then sends OnClick, sets the input and submits, or drops on whatever it found. If nothing is found it prints "no active object NAME". Because any visible object qualifies, a command can hit a button that is drawn but not clickable. It might be under a mask, or not drawn as a target. The console then lets a session succeed that a real player could not complete. The fix is to run the same two-step lookup over EngineLoop.Clickable() instead. The failure message becomes "no clickable object NAME" so the output says what actually went wrong. I keep the exact-then-suffix order, so existing scripts that use short names still resolve the same way when the target is clickable. The doc comments need to say "drawn clickable" instead of "active".

The test harness has to follow the same rule, or tests will pass where the console would refuse. GameHarness gets a Notify that asserts the target is in EngineLoop.Clickable() before calling UICamera.Notify. Click and Type resolve among clickable objects first and fall back to visible ones, so that a non-clickable match fails the assertion loudly instead of returning null. GuildTests' Click helper should go through that Notify too. A test should pin down that each management panel closes when its m_mask is clicked. That proves masks are reachable. The test should also check that the panel's mask is gone after closing.